The tests for this machine driver cover dispensing and interrupts, but not the gripper pick and place, the shaker move that pick and place depend on, the multi-pump liquid add, or tube cap opening. These operations carry preconditions and arithmetic that are easy to break: jaw targets computed from part size and squeeze, shaker-position checks, grouping of nearby liquid points per pump, and cap-gripper offsets. I want each one pinned against the simulated stand, both the success path with its final positions and the refusals with their exact alarm texts. Regressions would then surface before reaching hardware.

The test class already starts the machine on the simulated stand with Start() and reads axes and components through Stand.Axis and Stand.Comp. That is enough to check behaviour through positions and holding flags without touching hardware. The existing tests stop at dispense alarms and interrupts. Pick, Place, ShakerMove, AddLiquid and OpenTubeCap are reachable from MachineBase but nothing checks them. Their behaviour depends on hidden state, chiefly whether the shaker stands in pick position and which slot the cap gripper last visited, so a silent regression is likely.

For pick, the test clears the holding flag on gripper "gm" and parks its axis at 0. Pick should then be refused with "Can't pick because position relative to back Gripper !" until ShakerMove(0, 50) succeeds. After that the jaw should close to part width minus the jaw opening at home minus twice the squeeze, which is 50 − 30 − 4 = 16. I also assert the holding flag, ModuleGrip at the base Z of 40 and xTbm at 100. Asserting only success would hide a wrong jaw formula. The 30 for the home opening is probably a stand setting, so I state it in a comment rather than derive it in code.

Place needs the mirror case. With the jaw at 16 and holding, a position_Gripper of 20 gives a stroke of 20 − 60 + 4, which is below zero, so the alarm "Input position_Gripper [not] in range." is expected. A value of 50 should succeed, leave the jaw at 24, clear the holding flag and put ModuleGrip at 50. A small PlaceParam helper keeps the two calls readable and varies only the gripper position.

The edge case I care most about is a failed shaker move. After a good move to 30, a move to 120 while holding should fail with "Shaker move to angle failed,Action have during!". The point is that it must not leave the driver believing the shaker is in pick position. Place should then refuse with the message starting "The Py or Pz position must greater than 130". I use StartsWith because the message probably carries values after that prefix.

For AddLiquid, I choose points so that the first two lie within 1 of each other. The head should then stop twice, and pumps 1, 2 and 3 should each advance by exactly 150 from their starting positions, not twice for a shared stop. X and Y should end at the last point. Four points against three pumps should give the driver's alarm for too many points; I compare that text exactly.

OpenTubeCap needs the cap gripper's holding flag cleared as well as the tube gripper's. With no previous slot, slot 0 demands that CX already be within half a cap of X2. Parking CX at 0 should therefore produce "夹爪位置异常: X2". Slot 1 should succeed. The tube point should be shifted by the cap gripper's offset of (2, 1), giving X 102 and Y 121. The tube jaw should close at 16 − 10 − 2, which is 4, with the tube held, the cap released and Z at the base of 20. Parallel tests for other machine types are being added in the same spirit, so I keep this file's style of explicit numbers with short comments on where they come from. If the stand fixture lacks any named axis or gripper these tests use, it still needs a look.